The drawing routine creates a new SolidBrush for every grid cell and every plotted point. Each time, it overwrites the previous brush without releasing it. Repeated redraws therefore leak GDI handles and can eventually exhaust them. Brushes should be released once they are no longer used.

In the painting code, a brush variable gets reassigned with new SolidBrush(farba) inside the grid loop over vysledky. It happens again in the loop that draws each bod with FillEllipse. The old SolidBrush is never disposed, and neither is the last one when the method ends. SolidBrush wraps an unmanaged GDI+ object, so these objects pile up until the finalizer runs. On a large grid that is redrawn often, that can be many thousands per paint.

The smallest fix is to dispose the current brush right before each reassignment, and once more after the final loop. This fits the existing reuse of one variable. Caching one brush per colour or using `using` blocks would restructure more. I still need to check where brush is first initialized. It must be non-null before the first Dispose, or that call throws, and whatever object it starts out as gets disposed by the first replacement. A test should redraw many times and confirm the GDI handle count stays flat.